The opening dragon march can start lerping before its async Init has filled in the march data. Update then reads unset positions and the dragon jumps or moves from the wrong place. Movement should wait until the data is ready, then run for its full duration.

Right now, once ts is TroopState.Move, Update computes the elapsed fraction from beginMoveTime and movetime and lerps using md. Init loads asynchronously, and the doc comment on BeginMove admits that md may still be unset when Update starts lerping. So BeginMove can flip the state before Init has assigned md's positions, moveTargetPosition, startTime and endTime. The dragon then lerps between default values, and the clock starts before the real path exists.

I'll add a readiness flag that Init sets once md is fully populated, just before _marchView.Setup. Update stays in Move, but while the flag is false it keeps resetting beginMoveTime to Time.time and returns early. When data arrives, elapsed begins near zero and the full movetime plays out. I prefer this to making BeginMove wait or queue, because it keeps the existing call order and handles either order of Init versus BeginMove. The flag only needs to be set, never cleared, unless Init can run twice, which I should check. The BeginMove comment needs updating to match. A test should call BeginMove before Init completes and confirm that the position stays put and that the move then lasts movetime from the moment Init finishes.